The ancestor condition in AncestorCharacteristic is true when the context node itself matches the pattern, even though it should only test proper ancestors. A node should not count as its own ancestor. As it stands, patterns that should only match nodes lying inside a matching element also match the element itself.

In the non-parent branch, AncestorCharacteristic walks up from the context node. The loop variable starts at the cast context item itself and follows getParent() until it reaches null. So the first thing tested against the pattern is the node, not its parent. The doc comment says as much ("the node itself or any ancestor"), and so does the inline comment. That is ancestor-or-self behaviour, not ancestor behaviour. The isParent branch already tests only getParent(), so the fix is to start the loop at ((NodeInfo)c).getParent() and leave the rest of the walk alone. I prefer this to adding a skip-first check inside the loop because it states the intent directly.

A root node has a null parent, so the loop body never runs and the result is false, which is what I want. I'll update the summary comment to say "proper ancestor" and the inline comment to say the loop starts at the parent. Callers that might rely on the self-inclusive behaviour still need a look. A test should check that an element matching the pattern but with no matching ancestor gives false, and that a descendant of a matching element still gives true.